When a new quote is created, it is stored with only its header: the customer data and the chosen price options. It has no calculation data and no lines, so the user has to start by adding a first title with "+ Titel" before any post can go under it. Any part of the screen or logic that expects the quote's calculation data to exist also finds nothing there. A new quote should open ready for work. It should already have its calculation data and exactly one title line, which the user only has to name.

NieuwInTransactieAsync reads the customer from TALTENIX.relation and inserts one row into TALTENIX.estimate. It fills that row with the customer's address, VAT and language fields and with the price options from NieuweOfferteOpties, then returns the new number. Nothing else is written, so a freshly created quote has no row in TALTENIX.estimate_calculation and no rows in TALTENIX.estimate_item. The test shows the consequence: it has to add the first title itself, with SeqNr -1, Titel "T" and Omschrijving "Sanitair", before it can add posts.

I want the quote to be born complete, inside the same transaction, so a failure cannot leave a header without its calculation data. The simplest way is to append two more INSERT statements to the same command text. Both reuse the parameters already bound: @id and @wie, and the title row also @BtwCode. The calculation row starts with labor_c_price 0 and labor_id 0. The title row gets seq_nr 0, title N'T', an empty descr, quantity 1, fl_approved and fl_print set to 1, and vat_code taken from the customer's @BtwCode so the line matches the header. I could instead have the screen create the title on open, but that puts the logic in the UI and leaves quotes created elsewhere without it. Doing it at creation time keeps every new quote consistent.

Things to check: seq_nr 0 has to fit the numbering that saving uses for existing lines. New lines arrive with SeqNr -1 and get numbers on save, so I should probably look at how those numbers are assigned. I also need to confirm that estimate_calculation and estimate_item accept these columns with no other required fields. Existing quotes without a calculation row stay as they are. Any code that reads the calculation row should still tolerate that row being missing for older quotes. The doc comment needs updating to mention the calculation data and the first title.

The test should pin down that HaalAsync on a new quote returns exactly one line, with Titel "T". Renaming that line and saving must work like editing any stored line. The test's comment about "+ Titel" should go, since only "+ Post" still creates lines with SeqNr -1 in that flow.